In the 2D plan, tapping a door, window or opening on a wall does not pick it, so it cannot be dragged along its wall, and the drag cannot be undone. Plan openings should be picked the way furniture is, including when they overlap other products.

OverlapProductSuperstratum collects the colliders under a 2D tap into a stack, and each further tap on the same spot walks one product down that stack. Today it keeps only colliders tagged "Furniture". The plan's 2D boxes for doors, windows and openings are tagged "Door", "Window" or "Hole", so a tap on one skips it and the plan's drag never gets hold of it. I am widening the tag test to accept those three tags as well. That keeps one picking path, with the same topmost-first, cycle-on-repeat behaviour, instead of adding a separate door pick. The Contains check still keeps a product from going into the stack twice.

Something else has to change too. A door that was still loading keeps its loading box as its plan symbol, and that box needs the same tag and info as a built opening. Otherwise it is still skipped. A test should zoom in, tap the door, and drag it along its wall so that distanceFromStart changes. Then Ctrl+Z should put back both the distance and the door's screen position.